The web-service layer no longer builds. The internal codec and audio-configuration enums it maps to have been renamed. The clip's DNxHD high-quality codec mapping now points at a member that no longer exists. The correspondence tables need to match the current names, with no change to what clients see.

The static clip correspondence pairs each wsClipVideoCodec_V01 value with a CodecManager.IpDirectorVideoCodec member. Its DNxHDHi entry still names IpDirectorVideoCodec.DNxHDHi, which the renamed enum probably no longer has. On the internal side it is now DNxHD_8b_HI. I only swap the target member. The web-service enum value wsClipVideoCodec_V01.DNxHDHi stays as it is, because that is the public contract. Renaming it would break clients.

The timeline correspondence has the same problem after the AudioConfiguration rename to upper-case members. That file gets the same treatment there, and its fallback now uses default rather than a named Undefined. The neighbouring DNxHDLo entry still uses the old-style name, so I need to check whether that enum member was renamed too. A test should assert that DNxHDHi round-trips to DNxHD_8b_HI and back in both directions.